Touch input handling breaks once a touch moves or changes phase. The collider hit when a touch begins is stored under the whole per-frame touch value, so it can't be reliably found again when that finger ends or is cancelled. End-of-touch handling should find the collider for the same finger, including with several fingers down at once.

When a touch begins, the code stores the collider under the point in `onTouchBeganColliders`. The key is the `Touch` value itself. It then reads that entry back to decide whether to fire `ON_INPUT_DOWN` through `OnInputDownBehaviours`. But a `Touch` is a fresh snapshot each frame, and its position, phase and deltas change. When the same finger reaches `EndTouch` on Canceled, and probably on Ended, the stored key will almost never match. The began-collider can't be recovered. The stable identity of a touch across frames is `touch.fingerId`, so I key the table by that for the Add and for the three lookups in the Began case.

`EndTouch` and any other reads or removals of `onTouchBeganColliders` need a look so they use `fingerId` too. Otherwise the key types won't match. Finger ids are reused, so the entry must be removed when a touch ends or is cancelled. If not, the next Began on that id probably hits a duplicate-key error on Add. A test should press on a collider, move, release on the same collider and check that the end callbacks fire. It should also run two simultaneous fingers on different colliders, and repeated taps with the same finger.